The result a session refresh hands back has two flags whose names mix up two different situations. One means the stored session can no longer be refreshed and the user must sign in again. The other means this refresh was dropped because the session changed while it ran. Both names read as "the session is invalid", so callers can't tell them apart. This matters because the request path retries once on a 401 and must prompt for sign-in only in the first case, never when a refresh was merely superseded. I want names that make the two meanings unmistakable, with behaviour unchanged.

Every exit from the refresh flow in SessionRefresher builds a RefreshOutcome positionally, with named arguments for the flags. The third field is NeedLogin. It is true when the session has no refresh token, and it carries the `unauthorized` value when the server rejects the refresh. The seventh field is SessionInvalidated. Only InvalidatedOutcome sets it to true. That helper logs the operation's starting revision next to the manager's current Snapshot.Revision and reports that the refresh no longer applies, because the session moved on underneath it. Every other path sets it to false.

The trouble is purely in the names. "SessionInvalidated" reads like "the session is dead, sign in again", but its real meaning is that this refresh was discarded and the session itself may be perfectly fine. The flag that does mean "sign in again" is called NeedLogin. That describes a UI reaction, not the state of the session. The new authenticated send path in BackendClient has to branch on exactly this distinction. After a 401 it refreshes once and retries on success. When the session turns out to be invalid, it calls RaiseSessionInvalidatedIfCurrent and returns a failure marked invalid. A reader of that code who sees a flag called SessionInvalidated would reasonably reach for the wrong one.

I'm renaming rather than adding a helper property or collapsing the two flags into an enum. The enum would read better, but it would change the record's shape and every construction site for no behavioural gain. A helper property would leave the misleading field names in place. So NeedLogin becomes SessionInvalid, which matches the wording BackendClient and its doc comment already use. SessionInvalidated becomes Discarded, which states what happened to this refresh and nothing about the session. The positional order stays the same. The unauthorized branch passes its bool into the third slot without a name, so it picks up the new meaning with no edit.

The key edge case is InvalidatedOutcome. It must keep the login flag false and the discard flag true. A refresh overtaken by a sign-out or by another sign-in must not make BackendClient raise a session-invalidated event against a session that has just been replaced. The adopt-concurrent-refresh path also stays Success true with both flags false. It reports the revision that another operation produced, and that result is not a discard. The identity-mismatch path keeps both flags false, as does the not-applied path and the exception catch-all. The missing-refresh-token path keeps the login flag true. Those mappings are the contract and should not move during the rename.

Beyond this file, the RefreshOutcome record declaration has to change its parameter names. Any existing reader of NeedLogin or SessionInvalidated also needs updating, and I still have to search for those. Likely candidates are the code behind RaiseSessionInvalidatedIfCurrent and any sign-in prompt logic. Named arguments break at compile time if I miss a construction site. Property reads break too, so the compiler will list what remains.

Tests should pin the mapping, not the names. A session without a refresh token should give SessionInvalid true and Discarded false. A server rejection should carry the unauthorized bool through unchanged. The superseded path should give Success false, SessionInvalid false and Discarded true. Identity mismatch, rejected apply and exceptions should give false for both. On the BackendClient side, a test should check that a 401 followed by a discarded refresh returns the original result without raising the invalidation event. A 401 followed by an invalid-session refresh should raise it and return a failure marked invalid.